Across the settlement breakdown reports, the special column IDs 980 (subtotal, 小計), 990 (internal-transaction elimination, 内部取引等消去) and 1000 (total, 合計) are written as bare numbers. They are appended to caption lists and compared against when filling subtotal cells, in many report classes. Nothing ties these copies together, so one mistyped or changed value would quietly give wrong columns or blank subtotals. Each of these IDs should be defined once, under a name that says what it means. Every report should then refer to it. Report output must stay exactly the same.

In this file, the method that builds the caption list works through segments grouped by 会計区分ID. It appends a (980, "小計") pair when it moves on from a division that had more than one segment, and again after the loop for the last division. It then always appends (990, "内部取引等消去") and (1000, "合計"). Other report classes repeat the same literals in their own lists, and 980 in lsSeg. The data-filling code checks segID.Key == 980 to decide where the running subtotal goes. Every one of these sites depends on the numbers matching by hand.

I'll replace every literal with a cast from Common.BreakdownBaseColIdType, using its subTotal, insider and total members. The keys are declared as int in KeyValuePair<int, string>, and lsSeg holds ints. I could retype those collections to use the enum, but that would touch method signatures and the stored-procedure parameter path. A cast at each site leaves the data shapes alone. The enum members must carry exactly 980, 990 and 1000. The procedure probably expects 980 in lsSeg, and the fill loops compare against the same value, so any drift would break both. The enum declaration itself still needs checking against those values.

Behaviour has to stay the same in every branch. That means no subtotal when a division has a single segment, and the elimination and total columns still added even when no segment type matched. The other report classes need the same substitution, both in the list builders and in the == 980 comparisons, and I should search for any leftover 980/990/1000 literals. A test should build captions for a mix of one-segment and multi-segment divisions. It should check that the key sequence is identical to today's, including the trailing 990 and 1000. It should also check that subtotal cells still land in the columns keyed 980.